Several local variables in the WPF self-test code have names that say nothing about what they hold, such as `add6draft`, `pifaz` and `pre`. This makes the template-limit checks and the licence and NOTICE packaging checks hard to read and review. A check like "four names plus a new one must pass" reads as if it were about a sixth draft. I want these locals to have names that state what they hold. The test logic, the report text and every check result must stay exactly as they are. Only readability should improve.

The template-limit section calls `PrintSettingsPanel.CanSaveTemplate` in five scenarios: adding a sixth template, overwriting at a full five, adding a new name when only four exist, and adding or overwriting when an older list holds more than five. Four of the five results have clear names (`add6`, `overwriteFull`, `addOver`, `overwriteOver`). The third, the four-names case, is stored in `add6draft`. That name suggests a sixth template or some draft state. What it really holds is whether a new name below the cap passes, checked with `have[4]` against `have.Take(4)`. A reader who sees `add6` beside `add6draft` could easily think they test the same thing. I'll rename it `addBelowCap`, which matches the comment above it and the "未满 5 个时新增放行" check it feeds.

The packaging section has the same problem twice. `pifaz` holds `File.Exists` for `LICENSE-PolyForm.md`. The name doesn't hint at that, so `licenseShipped` fits better. It guards the first-line read, picks between "在位" and "缺失！" in the report, and feeds the check that the header mentions PolyForm. `pre` holds whether the NOTICE text names a third-party component. It gates both the report line and the NOTICE check, so `hasThirdPartyNotice` describes it. I'm not renaming `head`, `notice`, `lic` or `desc`. They already say what they hold, and renaming them would only add noise.

Why rename rather than restructure? I could pull the five template scenarios into a small table or helper, but that would change how the report line is assembled. I want the output to stay byte-for-byte identical so this stays a pure readability change. Renaming keeps every expression, every branch and every string literal exactly as it is. The only risk is a missed use of an old name, and the compiler catches that.

I need to replace every use of each name, not just the declaration. `add6draft` appears in the declaration, the ternary inside the `sb.AppendLine` chain, and the `Check` call. `pifaz` appears in the declaration, the `if` inside the try, the report ternary, and the `Check` condition. `pre` appears in the declaration, the report line, and its `Check`. None of these names is shared with another method, because they are all locals. The report strings print values, not names, so the self-test output should not change at all.

Other WPF test files probably have the same kind of names: `hipkit` for the history-page toolbar buttons, `dir` holding a file path to settings.json in `SnapshotCfg` and `RestoreCfg`, `openedFalse` for a value that is actually read after forcing `IsOpen` to true, and `Wsub` for the expected ignored-range log line. Those should get the same treatment in the same pass, so the naming is consistent across the partial `WpfTests` class. Each one still needs a look to confirm every use is updated.

No new test is needed, since behaviour doesn't change. The existing checks pin everything down: the sixth add is refused, an overwrite at five passes, an add below the cap passes, and a list with more than five is read-only for both add and overwrite. The PolyForm file must ship with a matching header, Apache `LICENSE` must not ship, and NOTICE must keep its third-party declarations. A clean build and an identical self-test report before and after are the evidence I'll look for.